The time picker control in the options UI only turns its time value into the hours, minutes and seconds boxes. Nothing goes the other way, so values the user types in the boxes are never turned back into the time. The control should read the edited fields back into its time, so that option bindings see what the user entered.

Today the time selector keeps its value in m_oTime. UpdateTime spreads it into the nudHours, nudMinutes and nudSeconds fields, but nothing puts those fields back together into a TimeSpan. I need that reverse step. I'll build the tick count by hand: hours times 3600 times 10,000,000 ticks, minutes times 60 times 10,000,000, and seconds, which can be fractional, times 10,000,000 before the cast to long. A field only counts when its maximum is positive (m_lMaxHours, m_lMaxMinutes, m_dMaxSeconds). A hidden or unused field, whose maximum is zero, then cannot add a leftover value. I'm working in ticks, not TimeSpan.FromSeconds, which takes a double, so the decimal seconds value is not rounded through double first.

This private helper still has to be called from the fields' value-changed handlers. Those calls also need to stay clear of loops while UpdateTime is setting the fields, which I still need to check. A test should set the fields and check the resulting time, including fractional seconds and a field whose maximum is zero.